The register grid sends its reads, its live-refresh reads and its writes to the device, but nothing puts the answers back into the rows. Read values never show up. Written rows stay checked with their new value still pending. The count of outstanding refresh reads never goes down. Dependent registers never pick up their parent's value. A failed register read or write goes unreported. The grid should show each answered value, scaled, signed or named as its register defines. It should clear rows once they are written and warn when a register fails. A grouping group should also know which sub-groups its registers name, so that all of them refresh.

The view model already queues outgoing orders. Writes go into toSend, refreshes are counted in dg.RefreshedCounter, and after a device read the grid switches to online mode by setting dg.Offline to false. The write, refresh and timer paths all check these flags. What is missing is the return path. Nothing listens for the ModbusEvent answers, so the rows' CurValue, NewValue and CheckedBox are never updated, toSend keeps growing, and the refresh counter never drains. Also, each DeviceGroup's subGroupsRefreshing is never filled from the registers' subGroupName values.

I'll subscribe to ModbusEvent in the constructor, right after toSend is created, on the UI thread, because the handler writes bindable properties. The event is shared, so I'll filter in the subscription predicate on the grid's own caller ids (DataGrid_REF, ZeroGroup, DataGrid_W) and on deviceId matching dg.DevName. That way answers for other consumers or another device never reach the handler. I'll pass false for keeping the subscriber alive, so the subscription does not hold the view model. Filtering inside the handler would also work, but the predicate keeps the handler focused on the grid's own answers.

The bookkeeping comes first and runs even when the answer failed. Every refresh answer decrements RefreshedCounter, or a single failure would stall the refresh forever. Every write answer is removed from toSend. That removal relies on the answer arriving as the same MsgData instance that was queued, which I still need to confirm in the comm layer. After that, a result other than Done raises a warning naming the register address and stops.

For a successful answer I walk msg.val by index and match rows on regAddr plus the offset. A group read covers ids that have no row, and a user-group copy shares its row's id, so each offset can match zero or several rows. I'll snapshot the matches with ToList before changing anything. A new helper, rawToText, formats the value. A "std" row, or a row whose DynamicParType is "std", becomes a number: cast to short when IsSigned, then scaled by ten to the minus DotPlace and rounded to DotPlace digits. A dynamic row with no DynamicParType yet shows the raw digits; otherwise it shows the domain name from Ch.getDomain, falling back to the digits when no name matches. Other rows go through the existing getElements.

A write answer clears NewValue and CheckedBox. Dependents, meaning rows whose ParType is the parent's id, are redone through updateDependingElements only when the shown text actually changes or the answer is a write. Live refresh reads every tick, and rebuilding the dependents each time would churn the grid. In the same edit, after a device read, I'll fill each DeviceGroup's subGroupsRefreshing with the distinct non-null subGroupName values of the rows whose Group equals the group's oldName.

Tests should cover these points:
- A signed negative value with DotPlace 2 renders correctly.
- An enum value renders as its name.
- A dynamic row without a domain shows digits.
- A group answer with gaps fills only the existing rows and every duplicate.
- A failed refresh answer still decrements the counter and notifies, without touching the rows.
- A write answer clears the row and updates its dependents.
- Two identical refresh reads call updateDependingElements only once.
- Answers for another DevName or caller id are ignored.